Several play-mode test suites each fill animator texture arrays with placeholder 1×1 textures. Creature tests use a helper on the creature fixture, and the boss fight test has its own private copy of the same one-liner. This duplication is error-prone, and the placeholder-texture concern has little to do with creatures. I want one shared way to get an array of blank textures of a given length that every test suite uses, with behaviour unchanged.

Right now the creature fight test sets the wolf's walk, run, jump, attack and idle textures, and the health bar's barTextures, through Creatures.Frames(n). The friendly follower's animator gets its textures the same way. The boss fight test keeps its own static Frames(int n), which builds n fresh Texture2D(1, 1) objects cast to Texture. The creature helper probably does the same thing, but I still need to check that. These are two copies of one idea, and the creature one sits on a fixture whose real job is spawning prefabs and moving actors.

I'll put a single Blank(n) on Scenes, which already hands out generic prefabs such as frozenParticle. I'll point every caller at it: this file, the ranged, companion, freeze/tame, other-creatures and boss suites. Then I'll delete the boss test's private Frames. I considered keeping Creatures.Frames and having the boss test call that instead. That would leave a texture utility on the creature fixture, which isn't where bosses or particles belong. Once nothing calls Creatures.Frames, it should go, and I'll grep to make sure no caller is left.

The counts must stay exactly the same, because the animators index frames by position. That means 4 for most wolf arrays, 2 for idle and the bar, 7 and 50 elsewhere, and so on. Chained assignments like walk = run = jump = idle share one array, and that stays true. Blank must return new Texture2D instances each call rather than a cached array, so separate tests don't share state. There is no new behaviour to assert. The existing suites passing unchanged is the check, and Blank(n).Length == n is worth a quick test.